The next-room and previous-room navigation helpers hold the neighbour's position in a variable named `num`. Readers can't see at a glance what it stands for. It should get a name that says it is a list index, so the wraparound logic is easier to follow and safer to edit. Behaviour must stay exactly the same.

Both helpers look up the current room's position in builtDiagRoom with IndexOf and keep it in `num`. The next-room helper increments it and subtracts builtDiagRoom.Count once it reaches or passes Count. The previous-room helper decrements it and adds Count when it drops below zero. Each returns a delegate that calls OpenRoom on the resulting entry. The name `num` hides the fact that it is an index into builtDiagRoom, which matters because the comments walk through wraparound with three rooms. I'll rename it to `index` in both methods rather than extract a shared helper. A shared helper would touch control flow, and the aim is a pure readability change that matches the other counters being renamed around the project.

The delegate captures the local, so the rename has to reach the lambda body as well. Otherwise it won't compile. Nothing is reassigned after the delegate is created, so capture semantics stay the same. The existing early return of null stays as it is. Tests should pin down that with three built rooms, the next button from index 2 opens index 0 and the previous button from index 0 opens index 2.